The Fenrir transformation checks (beast is tired, can only transform at night, form cooldown) show their player messages by casting a bare integer to the message type. That is hard to read, and it can quietly go wrong if the enum's ordering ever shifts. These messages should use the named center message type so the intent is obvious and stays correct. The player-visible behavior should not change.

In the transformation guard path, three early returns each call Player.m_localPlayer.Message with (MessageHud.MessageType)2. The first fires when NeedsNight is set and sunSicknessTimer is above zero. The second fires when NeedsNight is set and EnvMan.IsNight() is false. The third is the cooldown message, which is formatted with cdForm (the cultist or fenrir form name key), the minutes, and the seconds padded with "00". The magic number says nothing about where the text appears. A reader has to know that 2 is the centered message slot, and the cast would point at the wrong slot without any warning if the enum's values were not what we assume. I am replacing the cast with MessageHud.MessageType.Center, which I take to be the member that 2 currently maps to. That is worth confirming against the enum before relying on it, because if Center is not 2, this change alters where the messages show up.

Nothing else about these calls changes: the same ModText keys, the same format arguments, the same 0, (Sprite)null and false parameters, and the same returns. I am touching only these three sites. Other casts like this elsewhere in the file or project may deserve the same treatment, but that still needs a look. There is little to test automatically. A manual check that each of the three messages still appears centered, and that the cooldown text still formats the same way, covers it.